The page rotation and page cropping code no longer builds against the PDF library the project now uses: it refers to the page-dictionary names for rotation, crop box and media box by members the library does not provide. I want both features to compile again and to behave exactly as before, so the PDF tools that depend on them keep working.

The rotate routine reads each selected page's /Rotate number, treats a missing value as 0, adds the requested angle and writes back (current + angle) % 360, so rotation accumulates and 270 + 180 becomes 90. The crop routine writes the same rectangle into both the CropBox and the MediaBox, so the page itself shrinks rather than just its visible area. The logic is fine. The failure is in naming: the code uses the all-caps static members PdfName.ROTATE, CROPBOX and MEDIABOX, and the library now referenced probably exposes these names only in Pascal case, as Rotate, Cropbox and Mediabox.

I could build the names by hand with new PdfName("Rotate") and similar, which avoids depending on the member names. But string literals invite typos in names the PDF spec defines precisely, so I would rather use the members the library provides. Only the identifiers change. The arithmetic, the null check and the order of writes stay as they are. Other files in the project probably use the old all-caps names too and still need a look. A test should rotate a page that already has /Rotate 270 by 180 and expect 90. It should also crop a page and check that CropBox and MediaBox both equal the given rectangle.